The tap and box-select handling and the floor-step filter have picked up noise that makes them harder to read. There are casts that add nothing, and one condition joins two booleans with a bitwise or where a logical or is meant. I want these spots tidied so the intent reads at a glance, with no change to behaviour. A box still starts only past the hold time and the movement threshold. Dead pins are still skipped or dropped. A forced floor load still always goes through.

In CardTap the box-start check casts the difference Cursor() - boxStart to Vector2 before it takes the magnitude. Both pin loops cast each pin to Il2CppInterop's Il2CppObjectBase only to read WasCollected. In Presses.MapFloor the early return uses a non-short-circuit or: !Plugin.OnePressPerClick.Value | forceLoad. Both operands are plain reads, so that condition gives the same answer either way. The || form says what is meant, skips the second read when the first is true, and ends the "did they mean this?" pause. The matching cleanup in MenuNav drops a Cast<Selectable>() on __instance.button, which probably means the field's declared type already gives s.Pointer and s.navigation.

Each cast drop depends on one fact I need to confirm. For the magnitude, Cursor() and boxStart must both already be Vector2. If either were a Vector3, the result would include z, and the 12 px threshold would change without any warning. For WasCollected, the pin type has to inherit it from Il2CppObjectBase. Nothing on the pin type may hide or shadow that member, or c.WasCollected could bind to something else. I also check that c == null still comes first, so the member access never runs on a null reference.

A test should pin down the following. A press held under 0.15 s, or moved under 12 px, does not start a box. Pins whose object has been collected are skipped in the press loop and removed from boxSet. MapFloor returns true whenever forceLoad is set, and whenever OnePressPerClick is off.